The updater view model builds the package description with locals named tmpBuilder and tmpStr. These names don't say what the values hold, and the "tmp" prefix doesn't match how the rest of the UI view models are being cleaned up. Locals with vague names should be renamed so they describe their role. That makes the method easier to read and review. The text it produces, and what ends up in VersionDescription, must stay exactly as it is. This is a readability-only change across the view models.

GetPackageDescriptionText fills a StringBuilder called tmpBuilder. It appends the version, release date and package size, each with its localized label. If _availablePackage.Changes is not null, it adds a blank line, the changes heading, and each entry, looping with tmpStr. It does the same for BugFixes. The result is assigned to VersionDescription, which only raises a notification when the text differs, and the method then returns VersionDescription. Nothing here is broken. The "tmp" prefix just adds noise and hides intent: the builder is the description being assembled, and the loop variable is a single line of changes or fixes.

I'll rename tmpBuilder to builder and tmpStr to line. Both foreach loops can use the name line, because each loop variable is scoped to its own loop. I could instead pull the two duplicated loops into a helper that appends a section. That is a structural change, though, and it goes beyond a naming pass, so I'll leave the structure alone. The null checks, the order of appends, and the assignment to VersionDescription all stay as they are, so the output is byte-for-byte the same.

The same kind of cleanup is happening in the scheduler view model, where rm becomes resourceManager. Other view models probably have similar terse locals worth checking. Since the renames are local, no callers need to change. A test should build a package with both Changes and BugFixes set, and another with them null. It should then assert that the returned text and VersionDescription match the expected layout, including the blank-line separators.